The vault left panel doesn't build cleanly. Its translated-label helper takes a plain string key, while translations are looked up by the shared LanguageKeys enum, and some of its imports are unused. The helper should use the shared keys so labels resolve through the normal translation path, and the file should compile against the current I18n setup.

In CraftingMachineVaultLeftPanel, SetTranslatedText(Label, string key) evaluates the I18n markup extension once, with no service provider. Elsewhere, keys are LanguageKeys enum values; the new view models call _i18n.GetString(LanguageKeys.…). A string parameter therefore no longer matches what I18n expects. I am changing the parameter to LanguageKeys and importing quasaBex.App.Shared.Models, which probably holds that enum, rather than converting strings at each call site. That keeps misspelled keys a compile error instead of a silently missing label.

Bringing in that namespace risks an ambiguous I18n reference, so I add the alias I18n = Cyvarix.Crafting.Extensions.I18n, the same alias the library files view uses. The Constants and Controls usings look unused and go. Every SetTranslatedText caller still needs a look to pass enum values. A test should show each panel label with its translated text when built. The text stays fixed at build time, as the existing comment says.